The custom status editing window closes immediately and leaves the instance-settings save to finish in the background. The estimate grid refresh only arrives whenever that callback fires. This view model also needs to build against the current state and command APIs that the surrounding view models are moving to. The settings should be fully saved and the grid refreshed before the window goes away.

Today the save handler calls `_estData.Xm8State.SaveInstanceSettingsAsync` with a callback that sends `RefreshGridMessage` through `EstimateMessenger`. It then runs `SysAction.RunAction(Close)` straight away, so the window is gone before the save completes. The state offers `SaveInstanceSettings(out string reason)`, which saves synchronously. I'll call that instead and send the refresh after it returns, still whether or not it succeeded, as the existing comment says. Only then will I close. This ordering means the grid reads the settings after they have been written. The reason string is not shown to the user here, so a failed save still refreshes and closes, just as the async version did.

This file is part of a wider move to the updated library surface. `RelayCommand` is ambiguous now, so I'll alias it to `Core.Sys.Windows.RelayCommand`. I'll drop the unused `Core.Data.Enum.Win` import. I'll type the `foreach` over `_customStatusDocs` explicitly as `CustomStatusDoc`. A test should pin down that the settings are saved before `Close` runs, and that exactly one `RefreshGridMessage` is sent per save, including when the save fails.